In the playback control foreground service, the helper that builds the notification's button intents is named as if it were a setter, `SetPendingIntent`. It actually builds and returns a new PendingIntent for a given action string and sets nothing on the service. The name misleads anyone reading the notification setup or the German header comment that documents it. The helper should carry a name that says it produces a PendingIntent. Its behaviour must stay exactly as it is today.

The method `SetPendingIntent(string intentString)` builds an Intent aimed at `PlaybackControlReceiver` and sets the given action on it. Then it wraps that in an `Android.App.PendingIntent` and returns it. The notification setup calls it five times: stop, play, forward, backward and pause. Each result goes into a local such as `pendingIntentStop` and is later tied to a button id in the custom layout. "Set" suggests the method changes some state on the service or the notification, but it is a factory. The name hides that, and the header comment that documents the method repeats the misleading name.

I'm renaming it to `CreatePendingIntent`, which says it returns a new object and matches how the call sites use it. I considered `BuildPendingIntent` or `GetPendingIntent`. "Get" suggests a cached lookup, and "Create" fits the `new Intent(...)` inside. I'm keeping the signature, return type, public visibility and body as they are, so the intent flags and receiver target do not change. I'll leave the oddly cased class name and action constants such as `ACTION_PlAY_MUSIC` for another change rather than widen this one.

Along with the declaration, I need to update all five call sites and the `--SetPendingIntent(string intentString)` line in the header comment block, so the documentation matches the code. The method is public, so I still need to search the rest of the project for any caller outside this class, for example the receiver or an interface implementation, before I call the rename complete. A test could check that each of the five actions still yields a PendingIntent whose intent targets `PlaybackControlReceiver` with the matching action string. In practice, a successful build plus a manual tap on each notification button is the main check.